When a second player's data is loaded in the same process, the exister book controller keeps reading, listening to and writing the first player's node, because its database path is fixed by whichever UID came first. Each controller should follow its own UID. The book's table is also written from the listener, background threads and update methods at once, so it needs to tolerate concurrent writers without corruption.

Right now EPlayerExisterBook_DatabaseReference is static. The constructor builds it only when it is null, so the first UID's path and ValueChanged listener belong to the whole process. A later controller for another UID reuses that reference and never gets its own listener. The isReceived gate around the checkAddEExisterConfig thread is also documented as running once per process. The other player controllers share the same static-reference pattern, and they are moving to per-instance fields together with this one. Making the field an instance member is the smallest fix. The null check then simply means "once per controller". I prefer that to keying a static dictionary by UID, which would keep cross-instance coupling for no benefit.

EPlayerExisterBookHashtable is public and written from several threads. I am wrapping it with Hashtable.Synchronized. That makes individual reads and writes safe. Compound check-then-write sequences such as ContainsKey followed by a set are probably still not atomic and need a look. Any enumeration of the table would still need to lock SyncRoot. A test should build two controllers with different UIDs and assert that each reference points to its own player path. It should also run concurrent writes without exceptions or lost entries.